In the story select scene, the list of per-episode flags loaded from save data is held in a variable with a generic name that says nothing about what the flags mean. Readers of the "new" icon logic and the unlock check have to guess. The variable should be named after what the flags record, whether each episode has been played, so the code reads clearly. Behaviour must stay exactly the same.

In two methods of StorySelectSceneManager, the code calls SaveDataManager.LoadListValueWithKey<bool> with the key "B9gG7he7gg" and stores the result in a local named boolList. The first method uses boolList[i] to decide whether to show epImg.iconNew: a false entry means the episode has not been played yet, so the "new" marker appears. The unlock routine uses boolList[i-2] as preCheck, which requires the previous episode to have been played before the next one unlocks, together with the rank threshold from Prefix.UNLOCKED_RANK_ARR. Both uses treat the entries as played flags, so I'm renaming the local to playedList in both places.

I'm only renaming the locals. I'm leaving the save key string untouched, because changing it would orphan existing save data. I'm also not adding a wrapper or helper around the load call, since that goes beyond a naming fix. Every index, every condition and the i > 1 guard stay as they are, so the existing bounds behaviour is carried over unchanged. No other file refers to these locals, so nothing else needs editing. No new test is needed beyond confirming that the "new" icons and the unlock progression behave as before with an existing save.